When a journal file is imported but cannot be deleted afterwards, the import still reports success. The file stays in Up, gets picked up again on the next scan, and the shop's interrupted-file marker is cleared as if the import had finished. The failed delete should count as a failed file.

The per-file import routine checks each line, converts the file, backs it up and then deletes it. It makes up to four delete attempts back to back with no wait. When all of them fail, it logs "取込後のファイル削除に失敗しました ファイル:…" and adds an EList entry, then breaks out of the loop. errFlg stays false, though, so the method returns true. The caller probably treats that as done and clears SDFileName in the ini, while the file still sits in Up. I set errFlg = true on that final failure so the existing false-return path handles it, and I update both comments. I am not adding a separate status, because the caller already knows how to deal with a failed file.

For the test I need a file that root also cannot delete. Plain permissions won't do, so the helper runs chattr +i and must always undo it in a finally block. The test first stops a file with a bad tax type so SDFileName is recorded. It then puts a valid version in place, makes it undeletable and runs. It checks that the log has the delete-failure message and that SDFileName is still set.